In the FMP5x device model (HA_11_22_0401_FMP5x), several parameter classes each declare their own public fields for shared dependency parameters: the measurement mode, locking state, length unit and length decimal places. Dependencies resolve these by name, not by field reference, so the copies add nothing and scatter the same declaration across many classes. Remove these redundant fields so each parameter class declares only what it owns.

This class declares public fields for SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. The summary above the fields says dependencies refer to parameters by name, not by reference. If that is true, these fields are probably never assigned or read here. They only repeat declarations that the same namespace already has in sibling classes. Other classes in the namespace carry the same copies, sometimes with more, such as SB_FirstEchoMode_1, SB_EchoHoldOn_1, SU_Temperature_1 and SB_PresentProbeLengthDrag_1. So I am treating this as one cleanup across the device model, not a local fix. Alongside it I am dropping using directives that nothing references any more.

I am deleting the fields outright rather than marking them obsolete or making them private. A dependency that resolves by name does not need a C# member, and keeping a stub would keep the confusion. I keep SB_UpperMediumDCValueDrag_1, SB_PresentProbeLengthEE_1 and STD_SWOptionActiveOverview_1, because I have not confirmed they are unused. Before I delete anything, I still need to search the whole project for direct uses of each field, including reflection or lookups that might match on field names. The summaries that described the removed fields need a look too, so they do not end up describing the wrong member. A test should build the parameter set, change the locking state and the length unit, and confirm that the dependent parameters still re-evaluate their access, ranges, units and display formats.